A page view can only be stepped forward or back from inside itself. Other scripts have no way to ask which page is showing, or to jump straight to a given page, for example from a tab bar or when a screen restores its state. Both should be possible from outside the component.

Today `page` is a private field and `GotoPage` is private too. Outside code can only move the view through the next/previous helpers. `GotoPage` already does the right work: it clamps the index to 0 through `count - 1` and maps it to a horizontal normalized position. A count of 0 or 1 gives 0. It also rescales the children to 0.8 when `isScale` is on and the child is not the current page. So I make it public rather than writing a second entry point. I add a read-only `currentPage` getter so callers cannot set `page` without the position and scale following it. I also give it an optional `animate` argument that defaults to false, so existing callers keep the immediate jump. Whether the flag should drive an animated scroll still needs deciding.

I also write the scroll position through `normalizedPosition`, passing the current `verticalNormalizedPosition` back in unchanged. This makes the vertical axis explicitly untouched. It matches the same edit in `CenterView.GotoPage`, so both page components set position the same way. A test should pin four things. Out-of-range indices clamp. `currentPage` reports the clamped value. Only the current child keeps full scale when scaling is on. Vertical scroll position is preserved after a jump.